The handlers that move a drive mode up or down in the list keep the child view they are relocating in a local called "temp". The name hides what the variable holds. Rename it so the reordering code reads clearly, with no change in behaviour.

Both handlers for moving a DriveModeView change its sort order with SetSortOrder. Each then works out an index from DriveMode.SortOrder minus one, takes the child at that index from _driveModesList, removes it, and adds it back one position lower or higher. The local that carries the view between the remove and the add is called temp. That reads like a scratch swap value, but it is really the view being repositioned. The handlers are near-duplicates, so whatever name I pick should be used in both.

This is a pure rename to movedView, done in both handlers. I am not touching the index arithmetic, the ToggleAllSortArrows call or ViewModel.ForceDriveModeRefresh. I am also leaving the repeated "sender as DriveModeView" casts alone, since cleaning those up would widen the change past its intent. Nothing else refers to the local, so no other code needs updating. The existing behaviour is what a test would check: after a move, the child order in _driveModesList matches the new sort orders.